Three faults in the Postgres data layer for the annual appendix forms need fixing. For the December 2013 annual form, the tab form codes it selects are later replaced by the fallback codes, so its tabs resolve to the wrong forms. The forms' tree query joins FE0505D_MAIN where it should join FE0701D_MAIN. Renumbering an appendix's pages fails outright because the updates run while the reader is still open. Users should get the right tabs for 2013 reports, a correct forms' tree, and page numbers that start at the requested page and rise by one per row in CODE order.

The form-code selection block sets formcodetab1, formcodetab2, formcodetab4 and formTab through a run of independent ifs. The 2013 check (FormFE0601D_12_2013) assigns its four codes. Straight after it, a separate if on FormFEW06D has an else branch, and the comment above it says that branch overwrites what the earlier checks set whenever the annual code is not FEW06D. The 2013 annual form is not FEW06D, so its codes are always replaced. The fix I want is small: chain the FEW06D check to the 2013 check with else-if. Then the fallback runs only when the code is neither of those two forms. I'll reword the comment to say exactly that. The earlier check that picks the FR1903D/FR1904D codes stays a plain if. I'll take a separate look at how it interacts with that fallback rather than rework the whole block now. The narrow change fixes the 2013 case without reordering the other branches.

The second fault is in the query that reads FORM and left joins CARD and then a MAIN table on CARDCODE. It filters on :tab1FormCode, idorg and pertype. It joins FE0505D_MAIN, but the forms' tree is meant to read from FE0701D_MAIN. The test fixture that builds the tree's table creates FE0505D_MAIN with a FORM_TYPE column, so that fixture has to change together with the query.

The third fault is the real failure. UpdatePageNum opens a reader on query1 and then, inside the loop over that reader, runs cmd2.ExecuteNonQuery on the same NpgsqlConnection. Npgsql does not allow a second command on a connection while a reader is still open, so the first update probably throws. The tab-level method further down, which formats the table name with MAIN replaced by TAB1, uses the same pattern and needs the same fix.

I have two options. One is a second connection for the updates. The other is to read the codes into a List<long>, close the reader, and then loop over the list. I prefer the list. It keeps one connection, avoids a second connection trying to update rows that the first has just read, and the number of rows per card is small. Each code goes through Convert.ToInt64, because the Code parameter is declared as NpgsqlDbType.Bigint. The PageNum and Code parameters, the start_page increment, and the order the rows come back in all stay as they are. Only the source of the values changes from the live reader to the list.

There are some edge cases. If the select returns no rows, the list is empty and nothing is updated, the same as before. The existing comment notes that PageNum is declared as Integer while start_page is a long. I'm not changing that, because very large page counts are out of scope here. The reader should be closed before cmd2 is even built, so that nothing else touches the connection while the reader is open.

For tests, I'd add one for UpdatePageNum on appendix 5 (FE0502D_MAIN with FE0502D_TAB1). The card has one main row and two tab rows, and the call uses start page 3. The test should check that the main row's PAGE_NUM is 3 and that the tab rows, in CODE order, get 3 and 4. That pins down both that the call no longer throws and that the numbering starts at the given page and goes up by one per row. The existing appendix-listing test should keep passing, and the EvreTix fixture should create FE0701D_MAIN so the tree query's join resolves.